Boss tests for Canals (Charon) and Egypt (Anubis) each repeat the same setup: start the stage on a fresh slot, jump to its final level, and wait until the Paladin has control there. Those repeated steps should be shared, so that every boss test reaches its arena the same way.

Right now the Charon test and the Anubis test each do the same five steps. They call SwitchToStage with a new TakeSlot and wait up to 60 * 5 frames for a Stage context. Next they call RequestLevelSwitch to the path of LevelsToLoad.Last() at "Start", with Vector3.Zero and Vector3.UnitX. Then they wait up to 60 * 20 frames until Scene2d.Active is stage.Scenes.Last() and stage.Paladin.HasControl. Two copies will drift apart, and each new boss test would add a third.

I'll put an internal static helper next to the existing helpers in GameOverTests. It takes the game and a stage name and returns the Stage. The two tests then call it and keep their boss-specific code. The helper has to keep both frame limits and the asserts as they are, so a failure still shows up inside the test. Vector3 gets fully qualified in the helper, since that file may not import the Xna namespace. No new test is needed: the existing boss tests passing after the change is the check.